The scheduled-message timer refreshes the outbox and scheduled grids on every tick, even when no scheduled message was due. Each refill resets the user's selected row, so picking a row in either grid is nearly impossible while the timer runs. The grids should be refreshed only when at least one scheduled message actually moves to the outbox. Otherwise, selections should stay where the user put them.

MoveAllExpiredSCD2Outbox reads the due rows from the scheduled table. For each one it inserts the row into tbOutbox and deletes it from the scheduled table. After the loop it always sets blOutbox and blOutboxSCD, refills qOutboxSCD through QOutboxSCDTableAdapter, hides the first dgScheduled column and calls RefreshBox. The comment there admits that both flags are set even when nothing moved. Those flags probably make RefreshBox, or whatever reads them, refill the outbox grid too. So every idle tick rebuilds both grids and loses CurrentRow. I will add a local boolean that is set after each successful delete. The flags and the scheduled refill will then run only when it is true. RefreshBox stays unconditional, because the flags already decide what it rebuilds. The alternative is to save and restore the selection around each refill, but that is more work and still flickers. If an error stops the loop part-way, the catch path is unchanged; only rows fully moved count.

The existing sending test ends with two scheduled rows that are not yet due. I will extend it: select row 1 in dgOutbox and in dgScheduled, let the timer run for a second, and assert that both CurrentRow indexes are still 1. I will also update the summary comment.